When a Grid's Background is bound with a RelativeSource binding, the dependency property is referenced through FrameworkElement rather than the type that actually declares Background for panels. The binding should target Panel's BackgroundProperty so it resolves against the correct owner, as in WinUI.

Inside the XamlApply callback for the Grid element, the code calls SetBinding with FrameworkElement.BackgroundProperty and a Binding whose Path is "Background" and which uses a RelativeSource. In WinUI, Background for a Grid is declared on Panel, not FrameworkElement. Qualifying it through FrameworkElement either relies on a member that happens to exist there in this platform layer or points at a different property than the one Grid renders with. Either way, the binding may never reach the panel's own background.

The fix is to qualify the property by its declaring type, Panel.BackgroundProperty. Grid.BackgroundProperty would also resolve through inheritance, but naming the declaring type matches how the other property references are probably written. Only the property owner changes. The Path, the RelativeSource and the rest of the binding stay as they are. Whatever produces this code should apply the same owner resolution to other Panel-derived elements, and that still needs a look. A test should assert that a Grid with a bound Background references Panel.BackgroundProperty.